The overtime final-approval screen has no way to calculate the overtime a signer's employees actually attended across all their pending requests in one go. Today a signer can only open each request's signature page and fill in the actual minutes one at a time. Signers want a bulk calculation. It should start from the requests whose final approval is waiting on them, apply the same filters as their list, put the oldest request date first, and show each employee's name in the user's language.

The repository already has GetOverTimeRequestFinalSignaturesByUserQueryable(searchModel). It builds the signer's final-approval signatures under the list's filters, and the grid projects that query into rows. Nothing yet gives the bulk calculation a flat starting set. That set is the signatures whose turn it is, meaning Turn equal to 0, each with the request's employee, date, times, minutes, type, depends-on, effect and cost centre, plus the actual minutes already on the signature. The service layer will then probably add attendance, shift and over minutes to each entry to build the view DTO.

I reuse the existing queryable so the calculation works on exactly the rows the user sees in their list, and I don't write a second filter that could drift from it. I filter to Turn 0, order by RequestDate and project into a new DAL model, OverTimeRequestCalculateEmpOvertimeModel. The projection stays in the query, so only the needed columns are fetched. The employee name is ArabicName when the language is Arabic and Name otherwise. OvertimeTypeCode can be null on the request, so I coalesce it to 0 to fit the model's int.

The interface needs the new method, and the service and view DTO will consume it. A test should check that only Turn-0 signatures come back, that the results follow the list's filters, that they are ordered by RequestDate ascending, that the name follows the language, and that a missing overtime type comes out as 0.